The parameters tests write into a shared test database that is not wiped between runs. The copy test uses fixed barcodes ("P4-COPY-1" and so on), so once a first run has stored them, the next run finds them already in use and fails. Each run needs its own values for anything that must be unique. We also want coverage of the beneficiaries screens. Suggestions should narrow by every word typed, and no list should appear for very short input. A beneficiary's deposit cheque (flag, number, date) should save and then read back as the list shows it.

Right now the copy test in ParametersTests builds a reference, then saves two copies with the literal barcodes "P4-COPY-1" and "P4-COPY-2". It renames one to "P4-COPY-3" and checks that going back to "P4-COPY-1" fails with "est déjà utilisé.". The constructor calls TestDatabase.Ensure(), and the database persists from one run to the next. So a second run's Copy.Save(null) hits the barcodes the first run left behind, and the uniqueness check the test relies on works against it. The test is correct only against an empty database.

One option is to clean up rows at the end of each test. That breaks when a run aborts halfway, and it needs delete paths the test code may not have. I would rather make the values unique per run. I'll add a private readonly field `run` holding the first 8 characters of a Guid in "N" format. Each test instance gets a fresh one, which is fine because every test sets up its own data. The barcodes become `run` plus "1", "2" or "3", and every assertion uses the same concatenation, including the message `run + "1 est déjà utilisé."`. The reference name and code "RP4" stay fixed. The lines show only barcodes being validated for uniqueness, though it is worth checking whether Reference.Save rejects duplicates too.

For beneficiaries, the screens seem to read rows that come from elsewhere, so the test inserts them directly with TestDatabase.Execute into `beneficiairies`. That means listing every column: id, jallevia_id, matricule, firstname, lastname, private_email, exit_date, contract_type, deposit_check, check_number, check_date, wallet_id, is_active, and `delete`, which needs backticks. A small helper takes the id suffix, matricule and names, and prefixes the id with `run` so the primary key never collides. Exit date is fixed at 2030-01-31 and contract type at "CDD P4".

For suggestions, I give two people the same surname with `run` appended, so no earlier data can match. On BeneficiairiesSuggestionProvider I then check three things. "Zo" returns null, which is the short-input cutoff; I assert only that this two-letter case is null, not the exact threshold. The lowercased surname returns both people, so matching ignores case. Surname plus "Paul" returns only Paul, so every word has to match. I also pin ToString() as "M2 | surname | Paul", since GetAutoCompleteRestrictions probably splits on that text. Beneficiairy.GetContractsType() must include "CDD P4".

For the deposit cheque, I load the inserted row through GetAll("", "", false), the way BeneficiairyModif would. I set depositCheck, checkNumber = 7654321 and checkDate = 29 Feb 2024, a leap day, to catch date handling that gets it wrong, then call Save(). I reload it and assert the view strings "Oui", "7654321" and "29/02/2024". I also assert that exitDate is still 31 Jan 2030, so saving the cheque leaves the other columns untouched. The surname "Quillard" is plain, but the id filter makes that harmless.

The date-view assertion assumes a dd/MM/yyyy culture, which matches the French strings already asserted elsewhere. These tests never delete their rows, so the data grows with each run. That is acceptable as long as nothing asserts global counts, and the unchanged tests should be checked for that.